Cancelling an inpatient discharge bill does not work. When staff try it, the call throws a not-implemented exception. Releasing the edit lock on a discharge bill also throws, so the bill stays locked after the billing screen closes. Cancelling should mark the bill cancelled and record the reason, authority, user and time. It should free the charges, sub-bills, surgeries and advances the bill held so a new bill can be raised, and it should write an audit entry. All of this must happen atomically. Closing or leaving a bill should drop this machine's edit locks on it.

Right now both Bl_BillCancel and ReleaseLock in IpDischargeBillBLL only throw NotImplementedException. Any caller that cancels a discharge bill or leaves the edit screen fails outright. Everything around them is already in place. The other members of this partial class read dischargebill through Scalar and the GlobalProc helpers, for example the claim-submit lookup that falls back to 'N'. So the real work is to write these two bodies in the same style. The return contracts stay as they are: a "1"/"0" string for cancel and a Boolean for release.

A cancel touches several tables, so it has to run in one transaction. I open a connection with GlobalProc.GetConnection and begin a transaction, then send each statement through the ExecuteNonQuery overload that takes the connection and transaction. The first statement marks dischargebill cancelled: it sets dmc_cancel = 'C' along with the reason, cancelling authority, user and now(). Its WHERE clause includes dmc_cancel <> 'C', so a second cancel of the same bill, or an unknown serial, updates zero rows. In that case I return "0" before committing. The Using block then disposes the uncommitted transaction, which should roll it back. Next I clear dmc_slno on ipcharge, billmaster and surgery so those rows can go on a new bill. I loop over those three table names, which are constants I supply, so concatenating them into the statement is fine. I set oac_cancel = 'Y' on the disbilladvance rows for this bill so the advances it settled are released. The applog row is built with INSERT … SELECT from dischargebill so that mh_code comes from the bill itself and not from the caller. Empty authority and customer codes become NULL through NULLIF, and the amount goes through Num(netamount). Any exception is logged and returns "0", and nothing is committed in that case.

One thing I still need to check is whether dmc_cancel can be NULL on existing rows. If it can, the <> 'C' test would skip them, and I would need COALESCE there. I also need to check that applog really has every column I insert into.

ReleaseLock deletes tracelock rows for the 'DBED' screen that belong to this machine and match the admission's IP number. In mode 'E' it also deletes rows matching the bill serial in trc_pkslno. Nothing IP numbers, bill serials and modes pass as "" so those parameters bind. A row whose machine doesn't match stays, so locks held by another workstation are never touched.

Tests should cover these cases. A successful cancel returns "1", sets the cancel fields, nulls dmc_slno in all three child tables, flags the advances and writes one applog row. A repeat cancel returns "0" and changes nothing. A failure partway through leaves every table as it was. For release, mode 'E' removes the serial-keyed lock and other modes do not, and in both cases another machine's locks survive.